The build-placement tests are unreliable. They place blueprints on tile (6, 8) inside the bonfire's claim, and that tile is no longer a dependable empty spot: clicks there can land on something other than the intended ground. The hut upgrade test also reselects the finished hut by clicking its tile, and that click can pick whatever else sits on the tile, such as a sleeping settler, instead of the hut. The tests should place their buildings on a tile that stays free, and the upgrade test should reliably act on the hut it built.

These tests share one pattern. `StartMapAndPickHut` (or a similar setup) arms a build action, then a click on (6, 8) is expected to drop a blueprint inside the bonfire's claim. `JobAt(6, 8)` and `TileManager.Get(6, 8)` are then used to find the construction job, the outpost or the hut. Every assertion depends on that one tile receiving the click cleanly. The upgrade test depends on something more. After the hut finishes, it cancels the build action and clicks (6, 8) again, expecting that click to select the hut so that "UpgradeableBuildingIPC/Upgrade to" can be pressed.

Both assumptions are fragile. A click resolves to whatever is under the cursor on that tile. If a settler walks through, stands there, or sleeps there, the click selects the settler instead, and the upgrade button never appears. The conveyor test in the same suite has the same problem with settlers sleeping on a station's tile. As for (6, 8) in particular, I suspect the settlers' paths or resting spots, or some piece of the start layout, now overlap it. I still need to look at the map to know the exact cause. What matters is that the bonfire-claim comment still holds for (8, 8), so moving there keeps the tests' meaning.

I am not hunting for an empty tile at runtime, the way the cart test searches for a clear column. These tests make specific points: a blueprint waits inside the claim, there is a border refusal, and a drag from the blueprint reaches the outpost at (9, 8). A fixed tile keeps them easy to read. So (8, 8) replaces (6, 8) everywhere, in every click, in `JobAt`, `TileManager.Get`, the Alt drag "drag 8 8 8 8 LeftAlt", and the claim-colour check. In Job28 the RemoveZone drag becomes "drag 8 8 9 8". That still covers both the hut blueprint and the outpost at (9, 8). It also now spans two adjacent tiles instead of four. That is fine, because the test only needs both objects inside the zone.

Moving the tile does not fix the reselect in the upgrade test on its own, because a settler can still be on the hut's tile when the test clicks. So I select the hut object directly through a helper that takes the transform and the tile, `Select(hut.transform, 8, 8)`, rather than trusting a bare `Click`. The cart test uses the same helper to pick its station. The first `Click(8, 8)` that places each blueprint stays a plain click, because placing a blueprint in build mode is exactly the input under test.

Other tests change for related reasons. The training-dummy test builds at (8, 8) too, and its button path is now "BuildPanel/Training dummy". Its regen-popup count is limited to popups at the sleeper's position, so a level-up popup somewhere else cannot throw the count off. The cart test speeds the game up only after the camera has zoomed out. I should check that nothing else in the suite still hardcodes (6, 8) for a building.

The tests should still pin down the same behaviour at the new tile. The hut blueprint lands at (8, 8) and the tile belongs to `Faction.Player`. A second click there does not create a second `ConstructionJobCC`. The rotated outpost keeps its 90 degrees. The claim colour applies at (8, 8). Removing the zone refunds the outpost's wood. The hut that is selected on purpose upgrades to a finished Cabin, and the old hut object is destroyed.